Properties pushed with PushPropertiesAsync do not reliably stay attached to logs the caller writes after awaiting the call. Any scope opened during the push should stay in effect in the caller's context until the returned disposable is disposed. The method's signature should stay the same.

Today PushPropertiesAsync is an async method. It awaits _semaphore.WaitAsync, then builds a ScopedPropertyDisposer for each key, each one holding a scopeDisposable, and wraps them in a CompositeDisposable. The scope that produces scopeDisposable probably keeps its state in an AsyncLocal. If so, any change made inside an async method is thrown away when that method's state machine completes, so the caller never sees the scope even though it receives the disposable. I want the work to run synchronously on the caller's execution context. The method will still return Task<IDisposable>, built with Task.FromResult, so callers do not change.

Doing that means blocking on _semaphore.Wait instead of awaiting it. The critical section is short and does no I/O, so holding a thread briefly is acceptable. The finally block keeps releasing the semaphore. The null-or-empty path returns a completed no-op disposable without taking the lock. A test should push properties, await the call, log from the caller and check that the properties appear. It should then dispose and check that the original values come back. It should also cover null and empty dictionaries.